The private helper that pauses the filter view's video is named CalcSchema. That reads like a schema recalculation, and it sits next to ComputeSchema, so readers mistake one for the other. The helper should get a name that says what it actually does, and every call site should keep behaving exactly as it does now.

CalcSchema's own doc comment says that only filter views have a video to pause and that every other active view is left unchanged. Its body casts ActiveViewModel to FiltersViewModelBase and returns when the cast fails. So the name is misleading. It sits right beside ComputeSchema in the theme-switch paths, and several callers carry a "recalc view" comment above it, which suggests they thought it recomputed something. I'm renaming it to PauseFiltersVideo, a name that states the effect. I'm leaving its body alone, because a rename is the smallest fix that removes the confusion without touching behaviour.

Because the method is private, every caller is inside this view-model class and its partial files. That covers the show-filters, show-all-games and discovery paths here, the ShowGames, playlist, game-details, keyboard and search-popup paths, and the two theme-switch blocks that call it just before ComputeSchema. All of them need the new name, and the call order at each site stays the same. The "recalc view" comments are probably misleading too and are worth revisiting. The compiler catches any missed reference, so no new test is needed beyond the existing build.